When a player edits an existing hero and pays with shrooms, the new name reaching the server through player/change_skin does not match what they typed: it comes through lowercased. Their chosen capitalisation should be kept, so renamed heroes look the way the player intended.

In the edit branch of HeroCreateHandler, the name is checked with VerifyString(charName) and then sent with EditChar(charName). The test that renames the hero with a trailing "Q" currently expects the server log to hold the lowercased name, so charName is probably a normalised, lowercased copy of the input. I will pass m_InputName.text to both VerifyString and EditChar, so the check and the request use the same string. I'll leave charName as it is and not remove the lowercasing where it is built, because other code may rely on it, for example comparisons against the current name. That still needs a look.

Edge cases: VerifyString must accept uppercase letters, since it now sees the raw text. If charName also trims whitespace, the raw text skips that step, which I need to check. The edit test should then assert that the log contains "name=" plus the name and "Q" in their original case, with the shroom label still at "5".